The parameter-memory allocation code in the SHARC code generator has redundant casts to uint on values that are already uint. This adds noise and makes reviewers wonder whether a narrowing or sign conversion is intended. The allocation behaviour must stay exactly the same.

In the fixed-address branch, endAddress is declared as uint (fixedAddress + nAddressLen) and then cast to uint again when passed to IsOffsetListFree. In the unallocated-address accumulation, nUnAllocatedParamAddress is increased by galgo.SizeParamMem, plus 1 when IncludeBypassOption is set and none of IInput, IOutput or IFeedback apply, and SizeParamMem is wrapped in a uint cast. The endAddress cast is plainly a no-op. For SizeParamMem the cast is only a no-op if the property is already uint, so I need to confirm its declared type. If it were int, removing the cast would break compilation of the compound assignment, or would change where unchecked conversion happens.

Once SizeParamMem is confirmed as uint, I drop the casts and leave the operands and the bypass +1 logic as they are. No wider rework is needed. Existing allocation tests should still produce identical addresses, including when the bypass option is on, and a clean build is the main check here.